When open environment periods are closed out (GPS device on, GPS permission and option enabled, power-saving and privacy mode disabled, user logged in, application running), each state loses its "since" value. Until the next setter call it then reads as neither on nor off, even though nothing about the device or user actually changed. Closing a period should record the time up to the last read. The state should stay open from the moment of closing, so later periods are still tracked. The span between the last read and the close should not be counted.

Today CloseOpenPeriods goes through seven nullable "since" timestamps. For each one that has a value strictly earlier than _lastReadTime, it adds a GeoLocationEnvironmentPeriod from that value to _lastReadTime to the matching period list, then sets the since value to null. The matching off or disabled value is not touched, so the object ends up with no on value and whatever off value it had before. The result is a state that is neither on nor off. Any period that follows is lost until some setter happens to fire again, because no open start remains to close later.

The fix is to reopen each closed period at DateTime.Now instead of clearing it. The recorded interval still ends at _lastReadTime, and the new open interval starts at now. That leaves the time between the last read and the close uncounted, which is what's wanted. I keep _lastReadTime as the end of the recorded period rather than moving it to now, because the existing comment says that boundary is deliberate. I also leave the off and disabled values alone, as before. I could have reopened at _lastReadTime so there is no gap, but that would count time that was never observed. I have to check that the setters and _lastReadTime use the same clock as DateTime.Now. If they use UTC, the comparison and the new start would be off by the zone offset, so the setters need a look.

Edge cases: a since value equal to or later than _lastReadTime is still left as it is, because the comparison stays strict. A null since value stays null, so a state that was really off is not turned on. After reopening, the new since is probably later than the current _lastReadTime, so a second close before another read adds nothing, which is correct. The comment above the method must be updated to describe reopening instead of clearing. The note about no lock being taken stays true and is unchanged.

A test should set a since value earlier than a set _lastReadTime and call CloseOpenPeriods. It should then check four things: one period is added with exactly that start and _lastReadTime as its end, the since value is non-null and close to the current time, the off or disabled counterpart is unchanged, and an immediate second call adds no further period. It should also check that a since value not before _lastReadTime, or a null one, is left as it is.